The challenge enemy that fires Surprisiest Assault pusher bullets, and similar spawners, no longer build, because the bullet and spell constructors now expect more arguments. They need to fire exactly as before, with no caster context attached to the bullets.

Right now the challenge object aims each pusher shot at a random point within a 5 unit circle around the player's body. It then builds Challenge_Surprisiest_Assault_Pusher_Bullet with this, the angle, the shoot position and -1, finalizes it and stores it in bullets. The bullet constructors are being widened with one more trailing parameter, probably something tied to how a spell was cast. An object-spawned bullet has nothing meaningful to supply there.

I pass null explicitly rather than giving the parameter a default value. That keeps the "no context" choice visible at each call site, the same way -1 already marks the missing id. It also lets the compiler catch every spawner I would otherwise miss. The same edit goes to the plain assault bullet, the quest bullet and the living statues bullet. Enemy spell constructors gain -1, and false where they lacked it, in the same spirit.

I still need to check that the bullet code tolerates null in that slot without dereferencing it. A test should confirm the project builds and that the pusher volley still spawns and aims as before.